The progress box that appears during a batch always opens at its default spot, and it forgets where the user dragged it. It should reopen where it was last left, both later in the same session and in the next one through ini.utf8.

Right now Form2's setup ends in ResumeLayout with no handling for load or close, so nothing reads or stores its position. The box lands wherever the form's default start position puts it every time it opens. Form1 probably already has static fields, _Form2Left_ and _Form2Top_, that are meant to carry Form2Left and Form2Top to and from ini.utf8. That part of Form1 still needs a look. I plan to wire Load and FormClosed in the constructor. On Load I apply the saved Left and Top. On FormClosed I copy the current Left and Top back. The next box and the ini writer then both pick up that value without Form2 having to know about the file.

One edge case is when no position has been saved. Both values are 0, so I only move the box if either value is nonzero. This means a real position of exactly (0,0) is treated as unset, and I accept that. I do not clamp to the screen here.

The test should set the statics to 40 and 50 and check that the box opens at (40,50). It should then move the box to (60,70), cancel the batch, and check that the statics now read 60 and 70.